Several test projects each carry their own copy of the same few lines that pick a free loopback port before starting a local test server. Some copies sit in a private helper and others are written inline. Tests that need a port should share one helper, so the logic lives in one place and stays consistent.

Today EmailManagerTests has a private static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, then stops the listener. The constructor calls it twice, once for the SyncDatabaseServer and once for the MailApiServer. Other test projects repeat the same probe inline: the repairer client test and the TxTango service setup each create, start and stop a listener by hand. I want one internal static Loopback.FreePort that every test project compiles in. I'm using a shared source file rather than a shared test utility assembly because these projects are unrelated and only need this one small function.

The behaviour stays the same. It is still bind-to-zero and release, so the small race where another process takes the port before the server binds it remains. The callers then no longer need the System.Net and System.Net.Sockets usings, and those go. I still need to check that each test project's build actually includes the shared file, and to check the further files not yet touched. Existing tests that start servers on these ports should keep passing unchanged.